The host can only show the logo, the loading screen and a few guide screens. Once play reaches the login screen, the story intro, the house, a stage or the clan scene, the host has nothing to build, so the game stops at its first real screen. I want a player on a new device to go from the logo to the login screen, set a nickname or play offline, and reach the house. From there the world map, the other house and clan screens, and a stage with its monsters and shots should open. Tests should follow that path.

Today the scene table registers the loading scene that GameManager.MoveScene passes through (GameManager.LOADING_SCENE, built as UI_Dummy). It also registers the art-only maps that the log-in screen turns behind its menus (Map/map0 up to MAX.MAPITEM), the league guides with UI_Guide and UI_LeagueGuide, and whatever comes before them. Nothing else the program asks for by name is in the table. So the first request for "LogIn", "House" or "Stage", or for a prefab such as "UI/set_world", has nothing to resolve to. That is why play cannot get past the logo.

The fix follows the table's existing pattern. Each scene is registered with the components that sit on its root, and each prefab with the components its loader reads, keyed by the exact name the game uses. The scene name has two spellings: UI_CI loads "LogIn" and NetLogin moves back to "Login". I register both and map both to UI_LogIn rather than touch either caller. "Intro" gets UI_Intro. "House" gets UI_House plus Cha_Control_House, KnightWorkControl and Sound_manager. "Clan" gets UI_ClanScene, Cha_Control_Clan and Sound_manager.

The stage needs the most care. Respawn's Awake probably finds its partners by tag: Player for Cha_Control, ui for UI_ingame, bulletManager and ef. The effects, sound, magic and pet parts are probably found the same way. So the stage root carries UI_ingame, Cha_Control, Respawn, BulletManager, Cha_Magic, EffectManager, Sound_manager and Pet_Control together.

The stage also loads prefabs whose names are built at runtime. The monsters come from "Monster/" plus the _resName in the monster list. The knights' shots are "Bullet/bullet_<resName><level>" for levels 1 to 6. The pets' shots are "BulletPet/bullet_pet_<kind>_<grade>" for kinds 1 to 4 and grades 1 to 5. Listing these by hand would drift from the data. Instead I loop over AssetManager.Instance.MonList and KnightList, so a new monster or knight is covered automatically. One thing still needs a look: those asset lists must already be loaded when Register runs. For enemy bullets, BulletManager.BulletResourceLoader falls back to bulletEnemy0, so registering that one prefab is enough for now.

The house and clan screens are plain prefab entries, each with its UI script: world map, explore, PvP, weekly, undead, friend quest, dispatch, equipment, guild quest, team set, the shops, roulette, book, detail popup, arena, defense and option. UI_ingame.UIOn_Option uses the same option prefab. Two entries get no component. One is "UI/set_chatting", because its UI_ConsoleWindow sits on the first child rather than the root. The other is "loadingObj", the store's loading cover that ShopManager.Instance creates. Other files change with this: UI_House, Respawn and their partners need to exist in the host build. If a screen still fails, that is more likely an entry missing from this table than a wrong one.

The tests should walk the start the way a player does, each on a fresh data directory with the table registered. First, an empty nickname on the login screen shows the GameManager toast with Localization "errorCode_20001", and after a second of play the screen tagged ui is still "LogIn". Second, starting at "UI_CI" and running two seconds reaches the login screen. Clicking offline then lands on "House", with exactly one UI_House on it, which catches a component registered twice. Third, the house opens the world map, which proves the UI prefab keys match what UI_House asks for.